Fetching a school year's athletic teams as AthleticTeam objects is currently impossible because the only implementation sits in a duplicate source copy that stays out of the build. The built class should offer it directly, typed to any AthleticTeam subtype, so callers keep working.

The build includes this AthleticTeam class file, but not AthleticTeam.2.cs, and that excluded copy is the only place that has a team-list method for a school year typed to AthleticTeam. Other classes in this cleanup get the same treatment, such as Duration, MedicalCondition and ContractPaymentPlan. So I am moving the member over instead of adding the duplicate file back to the build, which would probably collide with the partial class. The obsolete Team class has its own Team_List, but it is constrained to Team rather than AthleticTeam, so it cannot serve here.

The method is generic over T : AthleticTeam. It logs a read action, calls TeamsGet with the user and the year label, fills a cList<T>, and stamps school_id on each team, because the reader probably does not carry it. I also need the ActionType alias so the carried-over code resolves. A test should check that every returned team has the requested school_id set and that an empty result comes back as an empty list.